The Base64 helpers in the utilities class damage any text that contains characters outside plain ASCII. Accented letters such as "ñ" or "á" do not survive a round trip through encode and decode, and they come back as question marks. The helpers need to round-trip arbitrary Unicode text unchanged. Separately, the two methods that compile C# snippets at runtime fail when a snippet uses common framework types. Those snippets should compile without needing extra setup.

EncodeTo64 currently turns the string into bytes with ASCIIEncoding.ASCII, and DecodeFrom64 turns the bytes back the same way. ASCII cannot represent anything above 0x7F, so those characters are replaced with '?' before the Base64 step, and the loss is permanent. Switching both directions to Encoding.UTF8 fixes it and leaves pure-ASCII input producing exactly the same bytes, so existing encoded values stay valid. The caveat is that any stored Base64 that was produced elsewhere from a different single-byte encoding would decode differently now. That is probably rare, but callers of DecodeFrom64 are worth a quick look. Both methods have to change together, or the round trip breaks.

The two runtime-compilation blocks build a CompilerParameters that references only System.Drawing.dll. The source string they compile starts with "using System;" and "using System.Drawing;" and may go on to other namespaces. Without explicit references to System.dll, and to System.Windows.Forms.dll and System.Data.dll for snippets that use those namespaces, the compile can fail with missing-type errors. I'll add the same three references to both blocks so they behave alike.

Tests should round-trip a string with accented and non-Latin characters through EncodeTo64 and DecodeFrom64 and check that it comes back equal. They should also confirm that an ASCII-only string encodes to the same Base64 as before. For the compile paths, a snippet using a System or Windows Forms type should compile without errors.